The GPS measurement form still spells out the full control-library namespace for the combobox item type in its Enter-key handling. The rest of the project is moving to MideVo names through imports. This reference should match that style, with the Enter behaviour kept exactly as it is.

When Enter is pressed while DetailView1 has focus, the handler checks whether a combobox is selected with Detailview_Combobox_selektiert. If it is and its dropdown is closed, the handler exits and skips all later key processing. To read DroppedDown it casts SelectedItem to MideVo_Controls.ItemCombobox_MideVo, with the namespace written out. Elsewhere the code reaches the MideVo controls through an Imports MideVo_Controls. So I drop the qualifier here and use the short name ItemCombobox_MideVo. That is simpler than adding a local alias, and the logic stays the same.

The short name only compiles if this partial class file imports MideVo_Controls, probably at project level or at the top of the file. I still need to confirm that. I also need to check that no other imported namespace defines a type with the same name. A test should confirm two things: Enter on a closed combobox still exits early, and an open dropdown or a text field like txtABM still goes through the later branches.